The start-up splash is unresponsive for its whole five seconds because the calling thread simply sleeps, so it only repaints thanks to a workaround inside the splash form itself. Separately, going back to the first step or restarting the wizard drops the later step controls without releasing them, so window handles and resources pile up over repeated use. The splash should stay responsive and painted while it is up, and old wizard steps should be released properly.

Right now the startup code shows Splash_Screen, calls Thread.Sleep(5000), then closes it. Nothing pumps messages during that sleep, so the splash only paints because its SetVisibleCore override forces Application.DoEvents and Refresh the moment it becomes visible. If it is covered or moved, it cannot repaint. I would rather have the caller own the wait. It will run a Stopwatch loop that calls Application.DoEvents and sleeps 50 ms each pass until 5000 ms have elapsed. That keeps the same duration and lets the splash handle paint messages the whole time. Then the override in the splash can go, along with its doc comment about the caller blocking. I still need to check that nothing on the splash reacts badly to re-entrant DoEvents, such as clicks on it, before objForm.Close().

On navigation, going back to the first step calls panel_Main.Controls.Clear() when the first step is not already on the panel, and Clear only removes the controls, it does not dispose them. I'll dispose the panel's controls first, walking backward from Count - 1 because disposing a child takes it out of the collection. The restart handler also replaces m_objFirstStepUsrCntrl with a new instance. There I'll dispose the old instance and every control on the panel before building the new one.

A test should check that after going back or restarting, the old step controls report IsDisposed, and that the splash stays up for about five seconds.